The handover protocol report can show its grid before the settings are finished. The grid then loads without the employee's filter and layout and may load a second time. The grid should appear only once its settings are complete, load a single time, and use the employee's filter and layout from the start.

Inside Task.Run, OnInitialized assigns the gridSetting field right away with a new object. It then keeps filling that object in: the rest of the setup and the toolbar items, including ToolbarItemSettingOpenReceipt. The page renders while this block runs, and the markup shows the grid as soon as gridSetting is no longer null. So the page can see a half-built setting. The grid then loads without its filter or layout and probably loads again once those arrive.

My fix is to build the setting in a local variable named gridSetting and assign this.gridSetting only as the last step inside the task. I prefer this to adding a separate "ready" flag or forcing a re-render, because the null check already gates rendering and every existing reference stays the same. The receipt report has the same pattern, ending with its EmployeeID filter, so it needs the same change. A test should check that the field stays null until the setting is complete and that the grid loads only once, with the filter already applied.